Calibration data files are currently saved under names like "AB123_a-b-c_C.xml", with the date first and a trailing "_C" marker. We want the name to read "AB123_Cal_a-b-c.xml", putting the label before the date. This makes calibration files easier to recognise and to group with a unit's other files.

Today the file name comes from one string.Format call. It takes the serial number with the character at index 2 removed, then the calibration date with '/' turned into '-', then appends "_C.xml". That suffix sits after the date, so the kind of file is only clear at the very end of the name. I only need to change the format string so the label comes between serial and date: "{0}_Cal_{1}.xml". The rest stays as it is. Serial trimming, date sanitising and the Remove throw for serials shorter than 3 characters are untouched, and the comment's example has to be updated to match.

Anything else that finds, lists or parses these calibration files by the old "_C.xml" suffix probably needs a look, because the old pattern will no longer match. Files already written under the old name may also need handling. A test should check that serial "AB-123" and a date containing '/' produce exactly "AB123_Cal_" followed by the dashed date and ".xml". It should also check that a short serial still writes nothing.